The DTO mappers are full of explicit casts to OldModel.Concept, or to Concept, just to read Code, Release, Owner and ExternalCodes from source objects. This makes the code-building lines long and hard to read. Those members should be read directly, with the mapped codes and external codes staying exactly the same.

The taxonomy mapper builds a FraCode from the framework parts plus the taxonomy's owner code, code and release. It casts srcTaxonomy and srcTaxonomy.Owner to OldModel.Concept for each of those reads and for ExternalCodes. The same pattern runs through the module, table group, ordinate, member, framework, dimension, table and position mappers. The casts look like leftovers. Other lines in these files already read members such as Owner.Code, Release and Version straight off the source types, for example in the position mapper and table mapper calls. So I'll drop the casts and access the members directly. I'm not adding a helper that returns the tuple, because the direct reads are already short.

I still need to confirm that the source types expose Code, Release, Owner and ExternalCodes as the same members the Concept casts reached. If a derived type hides one with `new`, removing the cast would change which member gets read. The dimension mapper still casts dimension.Domain, and I'll leave that alone. A test should map a taxonomy and check that Code and ExternalCodes match what the cast-based version produced.